ValidateXML keeps the error messages from earlier calls, so after an invalid document, validating a valid one still leaves the old errors in Xvalidationerrors. The node count is also one too high. Each check should report only its own document's errors, and the count should equal the real number of nodes.

Right now Xvalidationerrors is a module-level string, and the validation event handler appends each message plus a newline to it. ValidateXML never resets it. After an invalid file, a later valid file returns True, but Xvalidationerrors still holds the stale text, which misleads any caller that reads it. The simplest fix is to set it to an empty string at the top of ValidateXML, inside the Try, before the schema reader is created. That way each call starts clean, including the path where an exception message ends up in it.

countnodes starts ni at 1 for every list, including empty child lists. Its own comment admits the result is one more than the node count. I want to start at 0 and add 1 for each child before recursing, so a root with two leaf children gives 3. Callers of countnodes still need a check, in case any of them make up for the old extra 1. Tests should pin down that the sequence valid, invalid, valid ends with an empty error string, that the invalid run mentions 'id', and that a missing file leaves its name in the errors.